Two bugs in the brep decision-tree and sweep code. First, in MaxToMinSort a new node whose total value is not above any existing leaf's value ends up just before the last leaf instead of after it, so the max-to-min order breaks. Second, the flip-direction argument passed to the sweep setup is ignored. Both should behave as documented.

In MaxToMinSort, the loop over m_sortedLeafNodes compares the node's dValue against each dSortedValue. It stops either when dValue is greater or when j reaches the last index, and in both cases it inserts at j. The second stop condition is a fallback for "beats nothing". Inserting at j there puts the node in front of the final leaf, even though that leaf's value is at least as high. The doc comment even describes this off-by-one as if it were intended. I keep the shared break and insert at j when dValue really exceeds dSortedValue, and at j + 1 otherwise. An insert at Count is valid, so the node lands at the tail. The edge case to check is the last leaf itself being beaten: the greater-than test wins, and the node still goes at j. The case of an empty list is handled by code outside the loop and probably needs a look. I also reword the summary to match the new behaviour.

Separately, the initializer sets m_bOneSidedSweep and the offsets but never assigns m_bFlipDirection from bFlipDirection. Any flip request is silently dropped, so I add that assignment. Tests should cover two things. One is a node that is lower than every leaf, or ties the last one, ending up last. The other is a flipped sweep keeping its flag.